The sync tests expect exactly five images from the sample server's image database. New tests for the calendar, top banners and boosters need more entries in that sample data, such as extra daily pictures. Once those are added, these sync tests break for a reason unrelated to syncing. The sync tests should check that the synced image count matches whatever the sample server actually serves.

Right now SyncTests asserts a literal 5 for config.Images.Images.Count in three places. That covers the first boot with the server up and the reboot after StopServer that reads the saved models. It also covers the case where a dead server sits before the live one in the server list. The number really encodes how many entries images.json under ServerData's db folder happens to hold. The calendar and banner tests rely on daily pictures such as img_daily_11 and img_daily_nov in that file. Editing the sample data for them probably changes the count, and all three assertions break.

I'd rather derive the expected value from the same file the server serves. A small static property can parse images.json with Newtonsoft's JObject and count the children of "images". This is better than bumping the literal, which would break again on the next data edit. It is also better than loosening the check to "greater than zero", which would no longer show that every image synced. The property reads ServerData's file directly, so it assumes these tests boot against the unmodified sample data, not a CopyServerData copy. That is probably true here but worth a look. The other counts stay literal, 2 categories and 3 top banners, and may need the same treatment if that data grows.